The four toggle handlers in GamePlay (mask, gameplay/menu objects, menu music, gameplay music) each copy their string argument into a throwaway local and then parse it into a bool named just "b". This adds noise and makes the handlers harder to read. I want them tidied so the intent is obvious, with behaviour exactly unchanged.

Each of SetMaskObject, SetGameplayObject, SetMenuMusicActive and SetGameplayMusicActive follows the same pattern. It assigns value to a local called param, passes param to Utilities.LoadBool, stores the result in b, and then uses b. That is either to call SetActive on mask_Obj, to call SetActive on gamePlay_Obj and the negation on menu_Obj, or to decide whether to start Manager.Music_AudioSource or gameplay_AudioSource. The param copy does nothing: it is a string reference assigned once and never changed. The name b says nothing about what the flag means.

I'll pass value straight to Utilities.LoadBool and call the result active in all four methods. Using the same name everywhere keeps the handlers parallel. I won't pull them into a shared helper, because the bodies differ: one flips two objects in opposite directions and two branch into audio calls, so a helper would hide more than it saves. The signatures stay the same, so whatever calls these by name, probably through a message or event listener, is unaffected. A null or malformed value still goes to LoadBool exactly as before. A test only needs to confirm that "true" and "false" still produce the same SetActive and Play results as today.